The maintenance contract logic is out of step with the rest of the business layer. When a contract creates its own amortization parent, that node is typed as a leaf item, although it is a grouping node meant to hold entries beneath it. The auto-created cost centre does not say what kind of object it is. Both validation failures, a contract number already in use and a maintenance kind attached twice, raise the same generic "duplicate" message. Contracts should follow the same node-type, cost-centre-kind and error-message conventions as property, job and real estate handling, so users get specific messages and consistent trees.

When a contract has no amortization parent, the code builds one with beAmortization.GetNewAmortization(null), copies the contract's names onto it, sets NodeType to AmortizationVO.NodeTypes.Item, persists it and reloads it by Code. Item is the wrong type here. This node groups the contract's amortization entries, so it should be a Sub node. The maintenance contract property code sets its own Amortization to Item in the same way, and I am moving it to Sub as well, so both create the same kind of node. The cost-centre branch runs only when CostCenter is null, Id is Guid.Empty and AutoCreateCostCenter is on. It calls costCenterBE.GetNew with just the parent. The job and real estate callers are moving to pass a CostCenterVO.ObjectKinds value, so here I pass ObjectKinds.CostCenter explicitly. That matches what the job code now passes, instead of relying on whatever the one-argument call does.

The two exceptions both use MessageNumber.Duplicate today, which tells the user nothing specific. A contract number clash from _dao.isNumberExist should raise NumerExist. That is the value the property and job validators use for the same check, so I keep the same spelling even though the name reads oddly. A maintenance kind that is already in ContractKinds, matched by MaintenanceKind.Id, should raise NoDuplicate, because the number is not what is duplicated there. Both still pass maintenanceContract.Number.ToString() as the message argument. I could define a new message value for the kind case, but reusing the project-wide values keeps the translations in one place. Whether Duplicate is still used elsewhere, or can be retired, still needs a look.

Tests should pin down four things. A new contract with no amortization parent ends up with a Sub node that carries the contract's local and English names. An auto-created cost centre is requested with ObjectKinds.CostCenter under the property's ParentCostCenter. A clashing contract number throws with NumerExist. Adding the same maintenance kind twice throws with NoDuplicate, while a different kind is still accepted.